In the TMax timer manager, the constant holding the string "Timer" is named as if it were a single character, yet it is a word. It is used both as the config section identifier and as the prefix for generated timer names. The misleading name makes the code harder to read and maintain. Give it a name that reflects what it holds. Behaviour must stay unchanged.

TMaxTimerManager declares a private constant TIMER_CHAR with the value "Timer". It is used in two places. The constructor passes it to TMaxTimerManagerConfig alongside the PropertiesConfig. The timer-list building code concatenates it with (iArrayIndex-5) to form each Timer's TimerName, so names come out as "Timer" followed by a number. Nothing about the value is a character. The suffix "_CHAR" reads like a leftover or a misunderstanding, and a reader could think it's a separator or a single-character marker. TIMER_NAME describes what it actually is: the base name for timers and the key the config is built around.

This is purely a rename. The value stays "Timer", the constant stays private to this class, and both call sites switch to the new name. The generated TimerName strings and whatever TMaxTimerManagerConfig reads from the config therefore stay identical. Because the constant is private, no other file should reference it, though a quick search is cheap to confirm that. I'm not touching the surrounding logic, such as the iArrayIndex-6 / iArrayIndex-5 offsets or the static THREAD_SLEEP_INTERVAL assignment. That keeps this change reviewable at a glance. Existing tests, if any, that check timer names like "Timer1" should pass unchanged, and that is the thing worth pinning down.